When a 様式第八 record is saved, the summary row in 請求書 gets a 費用合計 that is built by adding the insurance claim, the public claim and the user burden together. That is backwards. The total cost should come from the units and the unit price, as in Int(1234 × 10.72) = 13228. The user's share should then be whatever the two claims leave of that total, and it should be written to 請求書 as well. As it stands, the invoice can show a total that does not match the billed units, and the user's share is never recorded.

The UPDATE on 請求書 in 様式第八保存 refills Table and writes 法別, 件数, 保険請求額, 公費請求額, 費用合計 and 単位数・点数. 費用合計 is Int(請求額保険分 + 請求額公費分 + 利用者負担額保険分). So the total just echoes the parts it is meant to be split into. Any rounding or mistake in the burden figure flows straight into the total, and 請求書's 利用者負担額 column is never set here. The fix is to make the unit figures the source. 費用合計 becomes Int(単位数合計保険分 × 単位数単価保険分). 利用者負担額 becomes that total less 請求額保険分 and 請求額公費分, so the three parts add up to the total by construction. I compute the burden by subtraction rather than reading 利用者負担額保険分, because reading it stored would bring back the mismatch I am trying to remove.

In the string building, the subtraction binds tighter than &, so the difference is worked out before it is concatenated. I leave out the IIf(IsDBNull(...ToString)) wrappers for the new terms. ToString never returns DBNull, and Val of an empty string already gives 0. A blank unit price therefore gives a total of 0 and a negative burden. Whether the callers guarantee a price at this point still needs a look. The other terms keep their current form. The comment above the SQL gets rewritten to describe the new formula with the 13228 example.

Related modules are being corrected in the same pass, such as the row-index loops in 様式第六 and 様式第三の二 and the DT2 refresh in 様式第九. Their stored unit totals feed figures like 単位数合計保険分, so they are worth checking alongside. A test should save a record with 1234 units at 10.72 and known claims. It should assert that 費用合計 is 13228 and that 利用者負担額 equals 13228 minus both claims. It should also pin down a case where the product has a fraction that Int drops.